The async stored-procedure call to TORDEREL.p_p_dzs_SeqNum_Next in the DataAccessHost test cancels almost immediately. The timeout given to TimeoutCancelManager is meant as 60 seconds, but StartNew probably reads it as milliseconds. The call should get a real one-minute window so the async test reflects actual behaviour.

The test gets a TimeoutCancelManager from StartNew(60) and hands it to ExecuteStoredProcedureAsync. A callback stores the CompletedEventArgs<int> in ergebnis and records the callback thread id. The 60 reads as a one-minute budget. If StartNew takes milliseconds, and it probably does (I still need to confirm that in its signature), the token fires after 60 ms. A database round trip rarely finishes that fast, so the procedure gets cancelled and the test checks a cancellation instead of a sequence number.

I'm changing the argument to 60000 so it means 60 seconds in milliseconds. The other option would be to make StartNew take seconds, but that would change its meaning for every caller, so fixing this one call site is the smaller step. I should search for other calls to StartNew that pass small literals, since they may have the same unit mistake. The test should then check that ergebnis holds a successful, non-cancelled result with a sequence value.